When the XBMC/Kodi communicator sends a synchronous request, the response and its reader are never disposed if reading fails. A read failure surfaces as an IOException, which is not caught, so it escapes the request and can bring down the caller. This affects the notification and active-player calls, which now go through the synchronous path. Synchronous requests should log read failures the same way they log web errors and always release the connection.

In the synchronous branch of Request, the code casts GetResponse to an HttpWebResponse, wraps its stream in a StreamReader, calls ReadToEnd, and then calls Close on the response. If ReadToEnd throws, Close is skipped, and the StreamReader is never disposed in any case. The only handler is catch (WebException), but a dropped connection or a timeout partway through the body can raise an IOException from the stream, and that propagates out. Callers such as GetActivePlayerId and ShowUserInfo now pass true for the synchronous mode, so they will hit this path regularly.

I'll wrap the response and the reader in using blocks so both are disposed on every path. I'll keep the explicit Close, which is harmless. Rather than adding a second catch block with the same logging line, I'll widen the existing catch to Exception with a filter for WebException or IOException. That keeps the single logging statement and still lets unrelated exceptions surface. A test should confirm that ShowUserInfo returns true against the fake Kodi and that consecutive synchronous requests keep working, which is probably the only visible symptom of leaked connections.